Language codes are stored and compared as bare numbers such as 6, 10 and 41, both in the localization manager and in the settings screen. Nobody can tell which language a number stands for, and a typo would go unnoticed. The code should say which language it means, while saved preferences keep working.

LocalizationManager reads the "language" pref with a default of 10 when the system language is English and 6 otherwise. GetSprite returns index 1 when curLanguage is 10 and index 0 otherwise. UI_set maps toggle indices 0, 1 and 2 to 6, 10 and 41, and it switches on those same values to set the toggles. These numbers are probably Unity's SystemLanguage enum values: English, Chinese and ChineseTraditional. Nothing in the code says that, though.

I will cast the SystemLanguage members to int instead of adding my own constants. That keeps the values in PlayerPrefs unchanged, provided the casts really equal 6, 10 and 41, which I still need to confirm against the enum. A fresh enum of my own would break saved prefs unless I kept the numbers. Behaviour should stay the same. GetSprite still treats every non-English language, Traditional Chinese included, as index 0. Every literal in UI_set has to change together so the set path and the read path stay in sync. A test should pin the default on an English and a non-English system, the sprite index for each language, and that a stored 6, 10 or 41 still selects the same toggle.